Every convergence run now forces the convergence setup's mesh resolution and tolerance onto the engine, even when the run does not come from that setup dialog. Other callers should keep the engine's current settings. Those values should apply only when the user starts the run from the convergence run setup.

Today `ConvergenceRun` reads the session's limit file, if it exists, and sends `CVS_limit_checking_settings`. It then always sends the concatenation of `gResolutionIdxStringF`, `gMeshResolutionStringF` and `gErrorStringF`, rewritten from " = " to " := ". Only after that does it process `convergence_scheme` and call `parameterUpdate`. Because that assignment lives inside the shared routine, any caller inherits the setup's resolution and tolerance. That is probably the case for runs started by a sweep or another workflow, whose own settings then get overwritten.

I'm removing that send from `ConvergenceRun` so it only handles the limit file and the scheme. The doc comment drops its mention of the assignments. In `frmConvRunSetup` the run starts only when `SaveResult` is True. There it sends `gFineMeshSettingString` with the same " := " rewrite before calling `ConvergenceRun`. I'd rather do this than add a flag parameter to `ConvergenceRun`, since the setup dialog is the one place that owns these values. I still need to check every other caller of `ConvergenceRun` to confirm none of them relied on the implicit assignment. A test should pin down that a run from the setup dialog sends the assignment before the scheme, and that a direct `ConvergenceRun` call does not send it.